Filters supplied through SetParameters or SetUrlParameters vanish once Init runs, because Init rebuilds the filter list only from the parameter object. A template with no data sources is also rejected outright. Both block legitimate reports, so caller-supplied filters should survive Init and such templates should load.

Right now Init copies data source strings from Param onto Template.TemplateSources, then clears Template.TemplateFilters before adding every filter from Param.DataSourceParams. The clear throws away the template's own filters and anything the caller set earlier through SetParameters or SetUrlParameters, so the query parameters behind something like '{G}' go missing. I'll drop the clear so Param's filters are appended to what is already there, and update the comment to say so. One edge case still needs a look: if Init can run twice on the same Template, or if Param repeats a filter that is already present, entries may be duplicated. The lookup side should probably tolerate that or let the later value win.

In the load path, right after ReadTemplate, a template whose TemplateSources is empty fails with "报表模板没有定义数据源！". This check also reads Template.TemplateSources before the Template == null check below it, which is the wrong order. I'll remove it and keep the null check. Tests should cover two things: a filter set before Init reaches the query, and a template without sources loads without that error.